The TiaraNew device plug-in does not build. The TiaraServer class is split across files, and the parts disagree: one is not marked partial, both carry the plug-in's category and parameter attributes (with differing category definitions), and both declare the same state. Some type references are also ambiguous. The plug-in has to compile into one coherent TiaraServer so the console can load it, create a Tiara device, configure DeviceName, Port and Timeout, connect, and receive live traffic.

This file declares TiaraServer as a plain abstract class, while another file declares it as an abstract partial class. That mismatch alone stops compilation. Both parts also repeat the DeviceName, Port and Timeout PlugInParameter attributes, which would be duplicates. The two Category pairs don't even agree: here they use indices 0 and 1 with Password and Card, and there they use the Category enum with OnlyPassword and OnlyCard. This file also declares the static volatile TiaraServerManagerPrivate, the prvIP, prvPort, prvVersionDevice and prvTerminalName fields, TerminalName, the Version override and TimeZone. I expect these clash with what the rest of the class already relies on, so I'll confirm they end up declared exactly once. I'm marking this part partial and keeping only its settings logic. The attributes go on the class once, and I still have to decide which category definition is the right one.

Both Solmevel.PlugInManagement and another imported namespace probably expose a ConnectionState, so I'm adding an alias that points at the Solmevel one. I'm also dropping usings that are no longer needed. In the live-traffic handler, the TrafficAvailableEventArgs named arguments need to match the constructor's current parameter names, isRealTime and Mark. A test should load the TiaraNew assembly and create TiaraUnion400 with DeviceName and Timeout set. It should then connect through TiaraServerManager.Current, enroll an employee, and punch. The test should check that the raised traffic carries the right EmployeeCode and date, IsSuccessful, IsRealTime and the Card identification mode.